The product update screen and its wizard decide whether a product is outdated by comparing the newest published package with the version registered for the product on the project. That registered version is not what is actually installed in the project's eBook database, so a project whose installed satellite is behind can show as up to date, and nothing gets installed. The check should use the version really installed in each project's eBook database, both when listing available updates and when running the update. When no package can bring a product up to the registered version, this should be reported as an error instead of being shown as success. The product installers should also see the project being updated.

Today GetAllSatellitesUpdates walks each project's products and compares the latest published version from CLS_ProductPackageSource.GetLatestVersion with product.Version. When the published version is newer it sets NewVersion. Otherwise NewVersion is set to product.Version. The update routine makes the same comparison, NewVersion against product.Version, to decide whether to skip a product with "Ya cuenta con la versión más reciente." In both places, product.Version is what the project says it should have. It does not come from the database the installer writes to. If the satellite in the eBook database is older, both checks treat the product as current, the grid shows it as up to date, and the wizard skips it.

The fix is to read the installed version from the project's eBook database (DBSATELLITES) and use that as the baseline. I'll add a private helper that builds a connection string from the project's Ebook server, user, password and database with DataAccess.SqlHelper.BuildSQLConnectionString. It lists satellites through CLS_SatelliteBAL.GetSatellites and returns a dictionary keyed by trimmed ProgramCode, mapping to the trimmed Version. The dictionary uses OrdinalIgnoreCase so product names match regardless of case, which fits how the results list already dedupes names. I'll call it once per project, not once per product, so there is a single query per project. One thing I still need to confirm is that ProgramCode in that table really matches product.Name.

In GetAllSatellitesUpdates the lookup starts from an empty string. A product missing from the database nevertheless compares against Nothing, because TryGetValue overwrites the empty string, and any published version should count as newer. I still need to check how CompareVersions treats an empty string. When nothing newer is published, NewVersion becomes the installed version rather than the registered one.

In the update routine I could simply swap the baseline, but that would hide a real problem. If nothing newer than the installed version is published, the product counts as up to date only when the installed version is non-empty and at least product.Version. Otherwise no package can bring it up to the registered version. That case should be marked as an error: UpdateCompleted = 3, allOk = False, and an ErrorStep naming the product. Reporting it as success would mislead. I'll also fetch the installed versions before the installs run, so later products in the same project aren't judged against state that changed partway through the loop.

There is a second gap. The code sets [GLOBAL].CONFIG to the project's config, but the product installers read the current project from LORVAVEX.sys. So I'll call config.Save() right after setting it, and update the comment to say so. I need to check that saving there doesn't clobber settings another part of the program expects to stay put. The doc comments for both public methods should describe the new baseline.

Tests should cover several cases. The first is a product whose registered version is ahead of the version installed in eBook: the grid should flag it as not installed or outdated, not current. The next is a matching installed version, which should show as current. A product missing from DBSATELLITES should be treated as needing the package. In the wizard, a product whose installed version is behind with no newer package should end with UpdateCompleted 3 and an error step. Finally, the installers should pick up the project being updated from LORVAVEX.sys.